Items queued on this work queue are sometimes never processed. When several threads enqueue at the same moment, or an item is added just as the worker is finishing, the check for a running task races. No new task starts, and the item sits in the queue until something else is enqueued. Every queued item should reliably get processed.

Right now the enqueue method adds the item to _pendingItems while holding the queue's SyncRoot lock. It then leaves the lock and checks whether _runningTask is null or IsCompleted before starting a task through _taskManager.StartNewTaskProxy. The dequeue path takes the same lock, finds the queue empty, and returns false. Between that moment and the point where the task object reports IsCompleted, there is a window. An enqueue in that window sees a task that is still running, starts nothing, and the item is stranded. Two enqueuers outside the lock can also both see a finished task and each start one.

My fix moves the running-task check inside the lock. The dequeue side also sets _runningTask to null at the moment it finds the queue empty, so "task finished" is decided under the same lock that makes the queue empty. Relying on IsCompleted alone can't close the window, because completion happens after the lock is released. I keep the IsCompleted check as a fallback in case a task faults. FinishTask and any other writes to _runningTask probably need a look so they don't overwrite a newer task. A test should enqueue concurrently while the worker drains the queue, and assert that every item is processed and that tasks never overlap.